The welcome step sets up its four action links (lost-file, raw, ISO and damaged-media recovery) through a helper that takes an "enabled" flag. Every call passes the same value, so the flag suggests the actions can be switched off when nothing ever does that. It adds noise and misleads anyone reading or extending the step. I want the setup to say only what varies per action: link, action number, title, description and image. The welcome page should look and behave exactly as it does now, with all four actions clickable.

Right now the welcome step's constructor calls InitAction four times, each with `true` as the last argument. InitAction sets the link's ActionText, ExplanationText, a fresh Bitmap copy of the shared resource image (the link disposes its image when it is replaced), the Tag holding the action number, and `link.Enabled = enabled`, then wires Click to Action_Click. Since every caller passes true, that assignment only ever re-enables a link. The parameter carries no information.

I'll drop the `enabled` parameter and the Enabled assignment. The alternative is to keep the parameter and give it a default value, but then it would still look like a supported way to grey out an action, and nothing asks for that. If a disabled action is ever needed, it can be added back with a real reason. The one edge case is whether any of the ucCommandLink controls clAct1 to clAct4 start out disabled. The explicit `true` would have been the only thing turning them on. Controls are normally enabled by default, but I still need to check the designer file and ucCommandLink itself for anything that sets Enabled to false. Otherwise removing the line would quietly disable an action. The bitmap copy, the Tag and the Click wiring stay as they are, and so does setting focus on clAct1.

InitAction is private, so only the four calls in the constructor need updating. The welcome route tests already pick each action by setting SelectedAction and check which step follows registration for actions 1 to 4. They are also being moved into a namespace with shared helpers. A useful check there is that all four links are still enabled and that clicking each one selects its action, which pins down the behaviour this cleanup must keep.